Equipment shows the wrong combat power (zhanli). The bag row and the equip tips window should show the value from the item model's power field in item_model.json. For model 10301 that is 20, and for fashion item 19001 it is 10. Players need this value to compare gear.

HKItemBaseCommand fills an item's static fields from item.itemModel when the item is created. That includes grade, baseProperty and saleMoney, and then the strengthen limits looked up by grade. It never sets item.capacity, so capacity keeps whatever default or stale value it had. The bag rows and HKEquipItemTipsWindow probably show capacity as the power text, which would explain the wrong numbers. The simplest fix is to copy itemModel.power into capacity next to the other model-derived assignments. I could instead compute it in each view, but filling it once here keeps every consumer consistent.

I still need to check that nothing later overwrites capacity, for example a server sync or a strengthen recalculation. I also need to check whether power should scale with strengthenGrade, though the tests expect the raw model value. The tests should pin the text "20" on both the row and the tips window for 10301, and "10" on the fashion row for 19001.